The FTP command classes check server replies by casting raw integers to FtpReply, such as (FtpReply)550, (FtpReply)150 and the pseudo-code (FtpReply)10001 for "no response". These magic numbers are hard to read, and it is easy to mistype one. Wherever a named reply value is available, the checks should use it, so the intent of each branch is clear. Behaviour must not change.

The upload command's switch on the reply code treats 550 and 553 as write failures and 10001 as a timeout. It treats 125 and 150 as the go-ahead to open the data channel, and any other code as a generic CommandError. After DataChannel.Send fails, it builds a CommandError with (FtpReply)10001. The later switch on the transfer reply also handles 10001. Every one of these is a numeric cast, even though FtpReply already has names for most of them. I swap the casts for FileNotFound, NoResponse, DataConnectionAlreadyOpen and FileStatusOkay. These are enum members with the same underlying values, so the case labels stay distinct and the compiled comparisons do not change. I leave (FtpReply)553 as a cast, because I am not confident there is a matching member. The same holds for 257, 521, 227, 211 and 214 in the sibling commands.

The download, delete, directory, PASV, PORT, SYST and MDTM commands use the same patterns, so I change them all together. That includes 250 becoming Complete and 200 becoming ActionCompleted. GetLineText takes an int, so it needs (int)FtpReply.SystemName and (int)FtpReply.FileState. A test should check that each of these enum members equals its old literal value, especially NoResponse as 10001. Existing command tests should keep passing unchanged.